The Binance trading code, along with other exchange files, carries using directives that nothing in the file depends on. They clutter the headers and warnings and hide real dependencies. The files should import only what they use, and behaviour must not change.

This file in the Binance trading namespace imports TradeApp.Core.Interfaces.TradingSystem, TradeApp.TradingSystem.Exchanges.Binance.Account and Braroro.Models.API. None of the types it uses appear to come from them, so they are probably dead leftovers from earlier refactors. They add IDE noise and suggest coupling to the Account namespace that does not exist. I am removing just those three. I am leaving TradeApp.Core.Utils, Braroro.Utils and the Binance REST and Socket namespaces, because the file still uses types from them. Before trusting the IDE's hint for each import, I want to check for extension methods and attribute types, because those can make an import look unused when it is not.

The same cleanup runs across the sibling Binance, Mexc and UpBit files. In some of them, TradeApp.Core.ProgramCore becomes a using static, which probably means ProgramCore is a type rather than a namespace. The Kraken file gains six imports. There is no runtime behaviour to test. What matters is that the solution still compiles cleanly with no new warnings and no ambiguous type references.